The window tests open documents and press buttons by calling handler methods such as OnOpenBtnClick directly, so they skip the button objects and wiring a user goes through. A broken or miswired open button would still pass. The tests should press the actual named buttons instead.

Right now the PDF test loads deck.pdf, then calls OnOpenBtnClick on the browser's PDSFileDisplayerForPdf from inside PageAfter. It checks that the page comes out as 101 and that exactly one "timing" telemetry record with utl "Pdf" arrives. That call goes straight to the handler. If the button named "openBtn" lost its listener or were renamed, the test would not notice. The telemetry comment says the timing runs from the open button, so pressing the real button is what the assertion actually means.

Other window tests already press buttons by name through Login.SignInTests.Press, for example "zoomOutBtnGo" and "keyboardBtnGo". I use the same helper here, passing the displayer component and "openBtn", and leave the lambda inside PageAfter so the page and telemetry checks stay as they are. The same replacement goes into the publish, picture, PPT and web page tests. The test should still pin page 101 and the single Pdf timing record.